Wherever the app shows a point to the user, it prints it as raw Cartesian values. Users who work in a polar (about X, Y or Z) or spherical coordinate system then see numbers they did not type and cannot easily check. Points should be shown in the user's chosen coordinate system, formatted in the current style's units (large length units for lengths, angle units for angles), so that what is shown matches what is entered.

The point extensions already give every coordinate I need: CylindricalRadius and CylindricalTheta about a Cartesian axis, XYZ(axis) for the component along that axis, and SphericalRho, SphericalTheta and SphericalPhi. What is missing is one place that turns an IPoint3D into the text a user would type for a given DefaultCoordinateSystem. Without it, each caller probably builds its own string, and the easy shortcut is X, Y, Z. So I am adding a Display extension that takes the system and switches on it. PolarX, PolarY and PolarZ map to their Cartesian axis and print radius, angle and the along-axis length. Spherical prints rho and two angles. Every other value, including Cartesian, falls back to "(x, y, z)". Lengths go through Unit.show with LENGTH_LARGE_UNIT and angles with ANGLE_UNIT, so the output follows the unit style and matches how input is parsed.

Callers that now format points by hand still need a look and should switch to Display. Tests should check the tuple order for each polar axis, that a point on the axis shows a zero radius, and that spherical output uses angle units for both angles. They should also check that an unrecognised system gives Cartesian output.